Migrating a legacy exposed parameter fails when its stored type is a value type such as System.String and not a parameter class. It yields no proper parameter. It should produce the matching parameter class, such as StringParameter, and keep its name and value, so old graphs load correctly.

Right now Migrate resolves the stored type name with Type.GetType and hands the result straight to Activator.CreateInstance, then casts with as ExposedParameter. When an old graph stored the value type, for example System.String, CreateInstance throws, since String has no parameterless constructor. The cast and Migration.CopyFromTo are then never reached. The fix is to map a value type to the parameter class that reports it. I fill a cache keyed by value type the first time Migrate runs, and only when the cache is empty. To fill it I scan the ExposedParameter assembly for non-abstract subclasses, create an instance of each and ask GetValueType. This works from the classes that exist and needs no hand-written table. Each subclass probably needs a parameterless constructor for that scan, so that needs a look. A value type that nothing maps to passes through unchanged.

The cache exposedParameterTypeCache has to be declared on the class as a static dictionary. I should check that nothing else relies on the old null result. A test should build a legacy ExposedParameter whose type is typeof(string).FullName, with a value and a name, call Initialize and then Migrate. It should check that the result is a StringParameter, that val and name survive, and that the migrated parameter equals the legacy one.